When the remap service isn't running, adding an engine controller fails, which is correct. But once the service comes up later, retrying the add still fails because the communicator keeps treating its earlier state as valid. A retry should succeed once the service is available, without restarting the client.

The existing test only checks that AddEngineController and SetEngineControllerState return false when no service is registered. It never checks whether a later attempt can recover. In EngineServiceCommunicator, IsInited returns just _isCommunicatorInited. So once that flag is set, the communicator counts as initialised even if the engine controller pipe client never connected. Callers then probably skip re-initialising and send over a dead pipe, so the retry keeps failing. I'd rather make IsInited also require _engineControllerPipeClient?.IsConnected() == true than add retry logic at each call site. That makes a missing or disconnected pipe read as "not inited", and the normal init path can then run again. The null-conditional covers a pipe client that was never created.

The test should pin down the recovery sequence. Within one EngineControllersWpapper, the first add fails with no service. Then a StandInRemapService is started, the same add for id 78 returns true, and the service records exactly one added controller with Id 78. It's still worth checking where else IsInited is called, since those callers will now see false whenever the pipe drops.